The data-layer extensions that load a project's database connections and look up projects and rulesets still use the old object-model names. These include the ActivityExchangeDb category, the four analytics categories, the project's DAD connection properties, and the Obj.Attribute values. The base model now uses different names, so this code no longer builds. Stored connections of the current world kinds (DAD v13, DAD v14, Kedge) need to be routed to the project's world connection. The AE connection must keep working as before. Callers should also be able to call the activation-code lookup directly on a connection, like the other user lookups.

Today this code always creates the AE connection with category ActivityExchangeDb, fills it from proj.dbInfoActivityExchange, and assigns it to the project. It then builds a second connection, starting from category Unknown. If proj.dbInfoDAD is set, it copies that info's category into DataSourceCategory. It also fills in the database, user and password, and rewrites the internet server name with the same regex that AE uses. Finally the result is stored as proj.dbDAD. While stored connection infos are loaded, a switch on dbConnInfo.B sends ActivityExchangeDb to dbInfoActivityExchange. It sends CloudMirror, TimeSeriesInsights, TelbevexData_Analytics and TailSpin to dbInfoDAD. The ruleset and project queries filter tblObj on Obj.Attribute.ActivityRuleset and Obj.Attribute.project_ae.

The need is alignment with the base model. That model now has ActivityExchange as the AE category and DAD_v13, DAD_v14 and Kedge as the world categories. On the project it has dbInfoWorld and dbWorld, and it has an ObjTypes enum for object kinds. The sibling extension files already use these names, for example ObjTypes.User, and one of them routes new connections to dbInfoWorld on exactly DAD_v13, DAD_v14 and Kedge. This file has to match, or it won't compile and its routing would disagree with theirs.

I'll rename in place and keep the logic as it is. The comment that says the category "can be any of the four analytics categories" would become wrong, so it changes to describe the world categories. I'm keeping the local variable dbDAD and the "ActivityExchange (DAD)" application name. Renaming the variable gains nothing, and the application name is probably what shows up on the server side, so changing it could confuse anyone reading connection logs. I could add a compatibility layer that maps the old categories onto the new ones, but that would keep dead names alive. The other files have already moved to the new ones, so I'm not doing that.

There are a few edge cases. The world switch shrinks from four cases to three, so a stored info whose category isn't one of those three no longer reaches dbInfoWorld. What such a row does then depends on the switch's default branch, which I still need to check. The world connection itself still starts as Unknown and only takes a real category when dbInfoWorld is present, so a project without one still gets a non-null connection with no params. For the queries, the column a is compared to an integer cast of the enum. I need to confirm that ObjTypes.ActivityRuleset and ObjTypes.Project have the numeric values that rows in tblObj actually hold. Otherwise the ruleset list comes back empty, and GetProjAE either finds nothing or picks the wrong first row. Its comment already notes that no row gives null, and casting that to int throws.

Making GetProjectByActivationCode an extension on DbConn matches GetAEUserFromTelbevexId, GetSqlUser and GetCloudUserByAzureActiveDirectory_idKey. Adding the this modifier doesn't break any existing static-style callers. Its guard on the 10-character activation code stays as it is. Beyond this file, every reader of proj.dbDAD or proj.dbInfoDAD and every use of the old category or attribute names needs to move over. The compiler should catch these, but reflection or string-based uses would need a manual search.

For tests, it's worth pinning that a DbConn built with DbConnInfo.Category.ActivityExchange and no settings returns null from ExDt, as the new ADO tests already assert. If the routing can be reached without a server, a test should show that ActivityExchange infos end up in dbInfoActivityExchange and each of DAD_v13, DAD_v14 and Kedge ends up in dbInfoWorld. It should also show that the world connection takes its DataSourceCategory from the stored info. That part probably needs a fake connection source, so it may only be practical as an integration check.